The labour subcontractors' category directory (MODULE.LWFBSLBZD) needs a regression test, because no test yet shows that its categories stay apart from the material supplier ones. Under its single root, 劳务分包商, a user can add a child category such as 木工班组. That category should show up only where labour subcontractors are chosen (LWFBSML). It should not show up in the general supplier category directory (GYSLBZD) or in the material supplier directory (CLGYSML). If this leaks, users see the wrong categories when they pick a counterparty.

The existing tests here open grid modules and use FindMC to check the MC, HZDWLBPID and LX values of the saved categories, for example the 螺纹钢供应商 rows. The labour directory is meant to filter the shared category table down to the 03 劳务分包商 branch. A child inserted under it has to be stored with the kind that LWFBSML loads, which is probably 3. I want a test that runs the real user path: open LWFBSLBZD, confirm it shows exactly one record named 劳务分包商, insert a child with BM 0301 and MC 木工班组, call LogCommand, and check that Save succeeds.

The checks then look both ways. FindMC on GYSLBZD must return null for 木工班组. After that I open LWFBSML and CLGYSML with a GEPSModuleContext(3) and locate 木工班组 in their ZY_HZDWLBZD table. It must be found in LWFBSML and must not be found in CLGYSML. If I only checked the positive side, a filter that shows everything everywhere would still pass, so I keep both. One loop over the two module codes keeps the test short. The insert goes through c1CommandGridInsertChild, which means casting the frame to GEPSModuleTreeGridFrame, so the test assumes this module opens as a tree grid.